Three faults in the order-center filter panel need fixing. First, when a saved filter solution has no entry for a cell, for example because it was saved before that cell was configured, loading it can give that cell another cell's value, which adds a wrong condition. Such a cell should stay empty. Second, a time-type cell should build its WHERE fragment as a quoted literal, the same way a text cell does. Third, a multi-select cell whose default is "10" should check only "10", not also "1". Each fault silently changes which orders a search returns.

The solution loader reads the saved XML file, which has one item element per cell, keyed by a name attribute, and pushes values back into the cells of the filter. A cell with no matching item should be left alone. The way tid picks up a value when its item is missing suggests the lookup does not key strictly on the cell's name. It may fall back to the previous node, reuse a variable left over from an earlier loop pass, or match by position. I need to read the loop itself. The fix is to look up each cell by its exact name and skip the cell when nothing matches. Matching by position or reusing the last item found is the cause I suspect, so I will not keep either.

For the multi-select default, the enum expression is "1{#}10{##}一{#}十" and the default is "10". If the code decides whether an item is checked by asking whether the default string contains the item's value, then "1" counts as a hit inside "10". The right approach is to split the default on the list separator and compare whole values. The same comparison needs checking wherever a stored multi-select value is turned back into checked items, since the same substring habit may sit there too.

In PubFuncFlt.GetCellWhere, the time type probably falls into a branch that leaves the value unquoted or treats it like a date range. The expected output for an Equal comparison on "08:30:00" is " AND f =  '08:30:00'". That matches the text formatting, double space included, so routing CellRefType.Time through the quoted-literal path is the smallest change. I will check that range handling for time cells does not also need its own case.

For tests, I will add a new InlineData row to the existing WhereClauseFollowsTheCellsTypeRangeAndTemplate theory to cover the time case. For the multi-select case, I will build a HeadCell by hand with RefType CheckCombo, RangeInput "0" and default "10", call GenerateCellControl, and assert that PubFuncFlt.GetCellCtrlValue returns exactly "10".

The solution test is the most involved. It opens the RefundDoc filter, sets refund_id to "R1" and saves under a random name by answering the FrmSaveSolution dialog. Then it strips the tid item from the saved XML to imitate an old solution. It opens a fresh filter, clicks the solution's LblSolution link, and asserts two things: refund_id still carries "R1", and GetConditions has no tid entry at all. The file goes in a finally block and is deleted even if an assertion fails, so stray solutions never pile up in the Solutions folder.